In the reservations list, the paid amount currently appears as the last column of the table, far from the total it should be compared with. It should sit right after SUMA_ALL, so operators can see at a glance how much of each reservation is already paid.

ShowReservations loads reservations through get_TABLE_Reservation. It then appends a decimal PAID column to the DataTable and fills it per row from the summed H_NASTANI_PAYS amounts. Because the column is added after the data is loaded, it ends up at the end of the table. A grid bound to the table probably shows it as the rightmost column, separated from SUMA_ALL, which is the figure it is compared with.

The simplest fix is to set the new column's ordinal to one past SUMA_ALL's ordinal right when it is added. I prefer this to adding PAID to the SQL of get_TABLE_Reservation, which is shared code, or to reordering grid columns after binding. Reordering the DataTable keeps the order wherever the table is bound. The fill loop looks rows up by the name "PAID", so moving the column does not affect it. I am relying on get_TABLE_Reservation always returning a SUMA_ALL column. If it did not, the lookup would return null and throw, so that is worth confirming. A test could check that PAID's ordinal equals SUMA_ALL's ordinal plus one and that its values are unchanged.